On Mono, the button control's mouse-state properties (whether the mouse is pressed, down or over) throw, because they read non-public ButtonBase properties that Mono's ButtonBase does not have. Any painting or logic that checks these states fails there. The properties should work on both frameworks: report the real state where the framework exposes it, and false where it does not.

Each of the three getters, MouseIsPressed, MouseIsDown and MouseIsOver, calls typeof(ButtonBase).GetProperty with Instance | NonPublic and calls GetValue straight on the result. On .NET Framework that property exists. On Mono's ButtonBase, GetProperty returns null for all three names, so the getter throws a NullReferenceException. The existing comment already admits the lookup throws when the property is missing. I could check for Mono at runtime, or track the mouse state myself through the mouse event overrides. The first still depends on Mono never gaining these members. The second duplicates framework state and might differ from it on .NET.

I'll add one private helper, ButtonState(propertyName). It does the same reflective lookup and returns false when the PropertyInfo is null, otherwise the boolean value. The three getters then just pass their names, which also puts the flags and the cast in one place. Returning false on Mono means the button never looks pressed or hovered by these checks. That is a visual regression, not a crash, and I accept it.

The lookup still runs on every call. Caching the PropertyInfo is possible but not needed now. Callers of these properties probably need no change. A test should check two things: on Mono the getters return false without throwing, and on .NET they still reflect the real hover and press state.